The tests for the TSA proxy client only check that the service client can build a channel and that its contract has as many operations as the interface. Nothing is ever sent, so a broken SOAP action, a missing request field or a wrong reading of the reply would go unnoticed. I want a test that drives TSAClient.GenerateTSA end to end, from the endpoint named in configuration to a real local HTTP call. It should prove the event, hash, provider and user travel in the request, and that the returned provider name, token and time come from the reply.

Today the suite round-trips data contracts through DataContractSerializer and has one client test. That test builds a TsaproxyServiceClient against a loopback address on port 9, creates a channel, and compares the contract's operation count with the number of methods on ITsaproxyService. It never makes a call, so it says nothing about what GenerateTSA actually puts on the wire or how it reads the answer. It also adds nothing once a real exchange is tested, so I will drop it in favour of the new test.

TSAClient.GenerateTSA is a static entry point, so I cannot hand it a binding or an address. It probably builds its proxy from a configured client endpoint, which I take to be named "tsa". That needs a look before I rely on it. I could point the test host's own configuration at a local server, but that would leak into every other test in the run. I could also change TSAClient to accept an endpoint, but that changes production code just for a test. Instead I will run the call in a separate AppDomain whose ConfigurationFile is a small config I write next to the test binaries. It holds one basicHttpBinding endpoint with the ITsaproxyService contract and the local URL. The runner class must be public and derive from MarshalByRefObject. I am not sure the result types cross domains, so it returns plain strings: the provider name, the token, and the generated time formatted with "s". The domain is unloaded in a finally block.

On the server side, an HttpListener on 127.0.0.1 serves exactly one request on a background task. It records the SOAPAction header and the request body, then answers with a SOAP envelope wrapping a canned body. I find a free port by starting and stopping a TcpListener on port 0. There is a small window where another process could grab that port, which I accept. The prefix needs its trailing slash. On disposal I wait up to ten seconds for the serving task, then close the listener. If the client never connects, closing the listener ends the blocked GetContext instead of hanging the run.

The reply must look like what the service really returns. That means a GenerateTSAResponseMessage in the Tsaproxy namespace, with ProviderName and a Result element. Inside Result, VersionNumber is prefixed with a second namespace, while GeneratedTime and TimeStampToken stay unprefixed. I believe this matches the contracts, and the round-trip tests in this file are where to confirm it. I deliberately request "Main TSA" and answer "Backup TSA". That way the test proves the returned name comes from the responding provider and is not echoed from the input.

The assertions run after the domain is gone, since the server properties live in the test's own domain. The result must equal "Backup TSA", "MIIToken" and "2026-12-13T10:00:00". The SOAPAction must contain ITsaproxyService/GenerateTSA. The request body must contain "Main TSA" closing a ProviderName element, "ABCD" closing Hash, "SubmitBid" closing TSAEvent, and the user "U042". Matching on closing tags keeps the checks independent of namespace declarations.

The new code needs System, System.Net, System.Net.Sockets, System.Text and System.Threading.Tasks imports. No other file has to change.